The admin credentials dialog (AdminCredsForm) names its two field labels siteConnectorPassword and siteConnectorUserName. These names describe a different kind of credential from the one the dialog collects, which is administrator credentials. That misleads anyone who reads or maintains the form, and designer tooling and searches show the wrong concept. Please rename the labels so their names match the admin purpose of the dialog. Nothing visible should change: the same label text, layout, positions and tab order, and the same behaviour of the text boxes and buttons.

The designer file for AdminCredsForm builds a TableLayoutPanel with six rows. Row 0 holds label2 and row 1 holds label1. Row 2 has a label named siteConnectorUserName, row 3 has txtBoxUserName, row 4 has a label named siteConnectorPassword, and row 5 has txtBoxPassword. The two labels show "Username:" and "Password:". Their Name properties are also set to the site-connector strings. The names seem to be left over from a site-connector credentials dialog, but this form asks for admin credentials. The mismatch is only in naming. It still matters, because the field names, the Name properties and the designer comments all point a reader to the wrong purpose.

The fix is a plain rename. siteConnectorUserName becomes adminUserName and siteConnectorPassword becomes adminPassword. The new names must be used everywhere the designer uses the old ones. That means the constructors in InitializeComponent, the Controls.Add calls into tableLayoutPanel2 (same column 0, same rows 2 and 4), the section comments, every property assignment, the Name strings and the private field declarations at the bottom. I keep the "Label" part out of the new names to match the existing style, where the text boxes are txtBoxUserName and txtBoxPassword and the labels have no type prefix.

I could rename the text boxes as well, or go further and rename label1 and label2. The text box names are already neutral and correct, and the generic labels are not wrong, only vague. I keep the change to the two misleading identifiers so it stays small and easy to review. Everything else stays exactly as it is: AutoSize, Location (10,166 and 10,105), Margin, Size, TabIndex (2 and 1), and Text. That way the form renders and tabs the same as before.

The Name string changes too, from "siteConnectorPassword" to "adminPassword" and the same for the username label. A Name property can matter if code elsewhere looks controls up by string, for example through Controls.Find or Controls["..."], or if UI automation finds controls by name. Any such use would quietly stop working. I still need to search the project for both old strings, in code and in any tests or automation scripts.

The fields are private to the partial class, so the only other places that could use them are the non-designer half of AdminCredsForm and any .resx file tied to the form. I need to check the code-behind for references to the old field names. The compiler will catch those. I also need to check the .resx for entries keyed on the old names, which the compiler will not catch. If the form is localized, those keys must be renamed or the localized text will stop applying. The textBox_TextChanged handlers attach to the text boxes, not the labels, so they are not affected.

Little testing is needed beyond building the project and opening the form in the designer to confirm it loads cleanly. A UI or unit test, if one exists, should check that the dialog still shows "Username:" and "Password:" in rows 2 and 4 of the layout. It should also check that the text boxes still receive input and fire their handlers. Any test that finds the labels by name should now use adminUserName and adminPassword.